The history-versus-implied-volatility correlation goes wrong when the implied-volatility series has more bars than there are price days. No aligned IV values are produced for that case. Days with a zero IV value also feed the Pearson calculation and skew it. Both should be excluded or aligned properly.

The block that fills percentage walks everyDayValList and copies a ClosePrice from newImpVolDataList at a moving index. It only runs under one branch of the enclosing if, and I still need to check exactly what that condition tests. When the IV list is longer than everyDayValList, probably nothing is added, so percentage ends up empty or short and no longer lines up with newVol. The comment just below already says newVol is trimmed in its else branch by dropping the oldest extra values. So I mirror that here. I offset by param = newImpVolDataList.Count - everyDayValList.Count and take the IV bar at flag + param for each day, keeping the newest IV bars aligned by position from the end and labelled with the price day's DateTime. Because param is positive in that case, the index stays within the IV list.

In the Pearson pairing loop, days are already skipped when v.Value is not positive. I also skip days where clData.ElementAt(k) is 0, so a zero IV value never gets paired with a real volatility. A test should cover an IV list longer than the day list and check that the dates pair with the newest IV values. It should also check that a zero IV entry removes that day from both inputs, so they keep the same length.